When a company is converted from a source period that is later than the period its master row in FTB_COM currently stands on, the target company should get that later period and dates moved forward by a year. For example, source on period 4 (2023) but converting period 5 should give period 5 with 2024 dates. Without this, the new company records stale fiscal dates.

The only change is a new test. It rewrites 1001's FTB_COM row so that PRD_ACCOUNTS is 4 with DA_ACCBEGIN 20230101 and DA_ACCEND 20231231, while a period 5 database for 1001 still exists. It then opens the form, picks 1001, sets the droGisu radio, chooses "5" in cboCorp_Gisu_Before, targets 1002 and calls Execute. The case it pins down is a master row that lags behind the period databases. The conversion presumably copies or derives the target's fiscal dates from the source master row. If it does, 1002 could end up on period 5 with 2023 dates, or on period 4 outright.

The test asserts that 1002's row has PRD_ACCOUNTS of 5, DA_ACCBEGIN of 20240101 and DA_ACCEND of 20241231. That means the dates move forward one year for the one period of difference. I read PRD_ACCOUNTS through Convert.ToInt64 so that the storage type does not matter. I compare the dates as strings, matching how the test writes them. Whether Execute already handles this case, or the conversion code needs a fix to pass, I still have to check by running the test. It sits beside the existing conversion tests and reuses their helpers.